The import check in the financial statements code is full of explicit casts. They cast `package.GetMainForm()` to `PackageForm` and cast `formsProvider.DrukPobierz(...)` to `OtwartyDruk`, even though these calls now return those types directly. The casts hide the real types and make the code harder to read. They should go, here and in the related JPK and contractor windows, so the code relies on the declared types. Behaviour must stay the same.

Both import-availability methods in this file do the same things. They bail out with false when the provider or package is null. They take the main form and cast it to `DrukProject.Entities.Package.PackageForm`, then fetch the opened form by `mainForm.Id` and cast that to `DostawcaDrukowProject.Entities.OtwartyDruk`. Finally they walk down to `ElectronicFinancialStatements`, returning false at each missing link. The interfaces behind `GetMainForm` and `DrukPobierz` now appear to expose the concrete types directly, so these casts add nothing. The same pattern shows up in the JPK windows and the contractor windows, and I'm cleaning those up alongside this file.

I keep `var` and drop only the two casts. The null checks stay exactly as they are. Dropping the casts changes nothing at runtime, because a cast to the type a call already returns can never throw `InvalidCastException`, but I still need to confirm that the return types really are `PackageForm` and `OtwartyDruk`. Otherwise this won't compile, or `mainForm.Id` and `otwartyDruk.Druk` won't resolve. I'm leaving the `(DrukProject.Druk) druk` cast alone because `Druk` is read into an `object`. A test should check that false comes back for a null provider, a null package, a null main form, a null opened form, and null statements. It should also check the positive path.